Protocol listeners in the network event dispatcher are kept in a shared dictionary. That dictionary is read by TriggerEvent, possibly on a network thread, while AddListener, RemoveListener and RemoveAllListener change it from other threads. Concurrent access can corrupt the dictionary or throw. Registering, removing and dispatching listeners should be safe to do at the same time from any thread.

Today `actionList` is a plain dictionary keyed by protocol type. `AddListener` combines the new delegate with the existing one or inserts it. `RemoveListener` subtracts the delegate and, per its comment, deletes the key when the last handler goes. `RemoveAllListener` clears the dictionary. `TriggerEvent` looks up the delegate and hands the invocation to `ThreadManager.ExecuteOnMainThread`, so dispatch probably runs off the main thread while listeners are registered elsewhere. Unsynchronized reads and writes on a `Dictionary` are not supported, so a lookup during an insert or clear can fail.

I'll use `lock (actionList)` around each read-modify-write in add, remove and clear. In `TriggerEvent` I hold the lock only for the `TryGetValue` and then run the main-thread dispatch outside it, so handlers never run under the lock and can't deadlock against add or remove. Delegates are immutable, so the captured `d` stays valid even if the entry is replaced afterward. I'm choosing this over swapping to `ConcurrentDictionary` because the combine-then-store in add and remove must be atomic as a whole, and a single lock gives that simply. A test should hammer add, remove and trigger concurrently and confirm there are no exceptions and no lost registrations.